The custom Windows PE media tab leaves things in a bad state when a build does not finish normally. If media creation throws or is cancelled, the mounted image is never cleaned up, so a later build can run into a leftover mount. After a build ends, the Create Media button is re-enabled even when the output folder or Ghost paths are invalid. The folder browser dialogs are never released, and the control stays subscribed to the controller's change notifications after it is disposed. A failed or cancelled build should still clean up its mounts, and the UI should respect path validation after a run.

Today the build handler awaits WinPECreator2.CreateMedia inside a try block and calls Classes.UIU.CleanupMountpoints right after it. Cleanup therefore runs only when CreateMedia returns without throwing. The catch block sets result to false and logs the exception, but it never touches the mount points. A failed or cancelled build can leave an image mounted. Moving the cleanup call into a finally block makes it run on every path. I prefer that over calling cleanup in both the try and the catch, since one call site cannot drift. Cleanup could itself throw inside finally, so I should probably check how CleanupMountpoints handles a mount that is already gone or was never made.

When the run finishes, the completion code sets Enabled to true on a set of controls and disables buttonCancel. That skips the validation that normally keeps Create Media off while the output folder or Ghost paths are bad. I plan to call tabCreateMedia_PropertyChanged(this, null) at that point so the normal rules apply again. Rebuilding the enable logic in a second place would drift from the handler. I still need to confirm the handler accepts a null event argument without touching its members.

The three browse handlers each create a FolderBrowserDialog and never dispose it. A using declaration fixes that with no change in behaviour. The control subscribes Controller_PropertyChanged to Controller.PropertyChanged, and Controller is a long-lived singleton. If the handler stays attached, the singleton keeps a disposed control alive and keeps calling into it. I will detach the handler in Dispose when disposing is true. The deployment settings control has the same problem with a lambda on BbRegistry.PropertyChanged, and the update control loses exceptions from its background check. Those are fixed separately in the same spirit.

A test should make CreateMedia throw and check that CleanupMountpoints still runs and result becomes false. It should also finish a run with an invalid output folder and assert that Create Media stays disabled while Cancel is disabled. A third case should dispose the control, raise Controller.PropertyChanged, and check that the handler is not called.